Saving a preset whose name differs from an existing one only by surrounding whitespace, such as " Text" next to "Text", keeps both entries under the same visible name. Saving under such a name should replace the existing preset, as an exact-name match already does.

Today the save method in Vorlagenspeicher removes every preset whose name matches the incoming name case-insensitively. Only after that does it trim the name when building the stored copy. The comparison therefore runs against the untrimmed input. " Text" does not match the stored "Text", nothing is removed, and the trimmed " Text" is added as a second "Text". The existing comment even states this outcome as the behaviour, so that comment has to change along with the code.

The fix is to trim the name once, up front, and use that one value both for the RemoveAll comparison and for the stored record. That way the key that is checked is the same key that is kept. The other parts stay the same: the null and whitespace guards still run on the raw name, so a name of only whitespace is still rejected. The copy of Vorgaben is still made with OhneRueckfrage set to false, and the call to Speichere is unchanged. A test should save "Text", then save " text ", and check that exactly one preset remains and that its name is "text".